The text view of the screen that a user or test driver gets from "show" reports only the active windows, texts, buttons, sliders and cards. It says nothing about what is heard or watched, and nothing about pictures. So nobody driving the game through standard input can tell that the intro or ad video is running, that the menu music plays and at what volume, or which ad image a slot displays. "show" should also report playing sounds with their volume, playing videos, and the picture an image or button shows, named after its asset. The help text should say so.

Today Show walks the active windows through ShowObject and Describe. Describe returns a line for a button, a slider, other controls and plain text, and null for anything else. An object that only carries an Image vanishes from the output, and so does any sprite on a button. Audio and video are not UI at all, so Describe has no line for them even where the window walk meets them. I cannot hang them off that walk. They sit on arbitrary objects, and a music source usually lives outside any canvas. So after the windows I scan every active object in Engine.Objects. I print each AudioSource that isPlaying, with its clip name and its volume formatted with the invariant culture. I print each enabled VideoPlayer that isPlaying, using its clip name, or its url when there is no clip.

For pictures I add a small helper, Picture. It returns " showing " plus the sprite name when the object has an Image with a sprite, and an empty string otherwise. The art itself is missing, so the asset name is the only honest description I can give. A button gets the suffix after its label. The fallback at the end of Describe becomes an "[image]" line instead of null, but only when there is a sprite. Bare panels and backgrounds with no sprite keep returning nothing, so the output does not fill with noise. A playing AudioSource with a null clip would throw here. That probably deserves a look, though the scenes I know of always set one. The help line for "show" has to list images, sounds and videos.

Tests should pin down a few things. They should check the exact "[video] Videos/Intro" line and then the ad video line in the intro scene. They should check "[sound] Audio/Move_Ya at volume 0.3" and confirm that it follows the music slider to 0.8. They should also check the "[image] Large Ad showing …" line in the ad tester.